The layout data classes fill the layout graph adapter through a set of base-class helpers whose names say little and do not match each other. Collections go through AddItems, per-item mappings through AddItemMapping or Map, graph-wide values through AddData, bus mappings through AddMapping, and some call sites use opaque smethod_N names. Anyone writing or reading a layout data subclass has to guess which helper fits which kind of data. I want one consistent naming scheme across all layout data classes, with no change to what gets registered or in what order.

Right now the edge router's layout data Apply registers its data with three base helpers plus one call on a nested object. AddItems takes the affected edges, the affected nodes and the ignored labels. AddItemMapping takes the thirteen item mappings, from the edge layout descriptors through the preferred label placement descriptors. The bus mapping in itemCollectionMapping_0 registers itself through its own AddMapping, guarded by a null check. AddData puts the abort handler in as one graph-wide value. The partition grid data is applied after that. Other layout data classes do the same jobs under other names: Map in the hierarchic data, and smethod_1, smethod_3 and smethod_7 in the partial layout data.

The trouble is naming only. Each helper follows one pattern: take a key and a source, and hand values to the adapter. The names hide that pattern. "Add" suggests something piles up. "Map" and "AddItemMapping" describe the same operation. The smethod names say nothing. I plan to name each helper after the kind of source it sets up. SetupItemMapping covers collections and per-item mappings. SetupMappedItemMapping covers a mapping with a conversion delegate. SetupConstant covers a single graph-wide value. SetupProvider covers a source passed without the layout argument, as with the radial NodeInfos. The bus mapping's own entry point becomes Apply, the same verb the layout data classes use.

I considered keeping the old names as aliases that forward to the new ones, but that would leave two spellings for every operation, and the confusion is the reason for this work. I also avoid giving the delegate variant the plain SetupItemMapping name. A lambda or anonymous delegate as a trailing argument beside several SetupItemMapping overloads invites ambiguous or surprising overload resolution. A separate name keeps the conversion visible at the call site.

Folding AddItems into SetupItemMapping relies on overloads. DpKeyItemCollection, ItemCollection and ItemMapping arguments each have to bind to the right overload, the same one their old helper did. I still need to check the base class for any argument type that converts to more than one of those parameter types. Otherwise a collection could quietly be treated as a mapping. The fields here are strongly typed, so a null field value should not make resolution ambiguous. The bus mapping keeps its null check, because calling Apply on a missing object would throw. The registration order stays exactly the same, including target group ids going in before source port group ids. The abort handler still goes in as a constant and the partition grid data is still applied last.

This one Apply method is not enough. Every layout data subclass that calls the old helpers has to switch: the series-parallel, hierarchic, radial and partial layout data, and probably others I still need to find. The base class declarations have to be renamed as well, and so does AddMapping on the item collection mapping type. I also need to check for outside subclasses that call these protected helpers, because they would break. Doc comments that name the helpers should follow.

For tests, I want a check that each layout data class, applied to a small graph, leaves the same keys and values on the adapter as before. In particular, collection-valued data must still arrive as item membership and not as a mapping. The abort handler must be present as a graph-wide value. A null bus mapping must be skipped without error. The out-edge comparer's edge-to-IEdge conversion must still be used.